The late-payment interest procedure for a collection period, pcep142, needs a test. Its job is to charge interest to members whose receipts come in after the period's collection start date. The charge should be scaled by the days late and the service's default interest rate, and it should land as a charge in the following month. At present nothing checks which receipts count, how the amount is worked out, or where the charge is written. Without that, a change to this calculation could alter members' bills without anyone noticing.

The procedure starts by reading the system row from TSistema where SisCodSis is above 998, and it takes SisIntDis from that row. It then walks TDeudCreditos for receipts whose DCrFchRec is strictly after the collection start date. For each receipt it reads the TPagos rows matched on PagNrDoCr alone. The charge is written into TCobros through an insert. If the insert collides, an update sets CobValCob to the computed balance. The services lookup reads TServicios by SerEcoCon. The test supplies ConIntMor and SerPorIdm there, so those are probably what mark a service as interest-bearing and give its rate.

The test needs a minimal fixture that still exercises the selection. I will create one system row with SisIntDis 0 and one service, 10, with ConIntMor 1 and SerPorIdm 1.5. There will be two receipts. Receipt 1 is dated 30 March, twenty days after a collection start of 10 March. Receipt 2 is dated 5 March, before the start, so it must be ignored. Each receipt gets a payment of 100000 for period 3/2026. The test runs with a due date of 31 March.

The expected amount is 1000. That is 100000 at 1.5% for 20 days, which fits a thirty-day month basis; I should confirm that basis in the procedure's arithmetic rather than just trusting the number. The charge should sit in April 2026 under service 997 with installment 0, because SisIntDis is 0. Counting all TCobros rows and expecting exactly one also proves that the early receipt produced nothing.

The harder case is a second payment on the same receipt. I will add 50000 as installment 2 on receipt 1, clear TCobros, and rerun the procedure. Both payments map to the same TCobros key: same member, installment 0, month, year and service 997. The second payment therefore lands on the row the first one created. Through the update path it replaces CobValCob instead of adding to it, which leaves one row worth 500. The test pins the procedure as it stands. Whether replacing instead of summing is the intended business rule deserves its own look, and if that rule changes, this assertion has to change with it.

Other edge cases are worth noting without adding tests for them yet. A receipt dated exactly on the collection start is excluded, because the comparison is strict. The payment lookup ignores PagTiDoCr, so a receipt number reused across document types would probably pull in payments that belong to another type. Both need a separate check. The test calls execute with ref locals and resets the database with TestDb.Fresh, like the other tests in this class, so nothing else has to change.